In the PCL cipher wrapper, the method that runs bytes through the cipher is named `PrintDevice`. The name suggests printer output, not encryption or decryption, which misleads anyone reading or calling it. The method should carry a name that says it processes data through the cipher.

The class has two internal overloads named `PrintDevice`. One takes a buffer, and the other takes input, offset and count and asks the cipher for its output size, leaving output null when that size is zero or less. The constructor calls the three-argument overload on `initialVector` when `encrypt` is true, and a later method calls it and writes any non-empty result to a `MemoryStream`. Nothing in the method body touches a print device, so the name is simply wrong. I am renaming both overloads to `Process`, which matches what they do and the existing local name `processEncrypted`.

This is a pure rename. The behaviour stays the same, including the null result for non-positive output sizes and the IV handling. Every call site in this file has to be updated: the constructor, the one-argument overload and the stream-writing method. Because the methods are internal, other files in the assembly may also call `PrintDevice`, and those still need a look. Existing tests should pass unchanged once any references are renamed.